Several helper methods used by the grid's column-set handling have meaningless one-letter names such as d(), b() and e(). This makes the CellLayoutMode and ColumnSetRowCount setters hard to read and maintain. They should get names that say what each call does, with behaviour left exactly as it is.

In the CellLayoutMode setter, switching to UseColumnSets calls columnSetsValue.d() and then ColumnSets.b(). The ColumnSetRowCount setter calls e() on every column set before refreshing. Nothing at these call sites says what the calls do. As far as I can tell, d() numbers the sets for navigation, b() numbers their positions, and e() fits a set to the new row count. So I am renaming them NumberNavigation, NumberPositions and FitToRowCount. Adding comments at each call site would also explain them, but renaming the methods fixes every caller at once, and comments can drift out of date.

The other callers have to change with them. The columnSetNavigation setter calls ColumnSets.d() for each table, and while I am there I am also renaming row helpers like clf() and a() to InvalidateTotals and GetJanusRow, including the comment that mentions a(). Any remaining references still need a search. This is a rename only, so order and conditions stay the same. Existing tests on column-set layout and navigation order should pass unchanged.